When tunnelling through an HTTP proxy, a reply whose status is neither 2xx nor 4xx (for example a 5xx or 3xx) is silently ignored, so the connection hangs with no error. A proxy exchange with zero content length can also stall. Any non-success status should fail promptly with the firewall error.

When the blank line ending the proxy's reply arrives, the code checks the character at index 9 of statusLine. A '2' (50) calls OnTunnelEstablished, and a '4' (52) throws ConnectionException 118 with the status line. Any other digit, such as '5' for a gateway error or '3' for a redirect, does neither, so the caller waits forever. I'll make every digit other than '2' throw the same 118 error and update the comment to match. I'm keeping the existing try block so a status line too short to index still gets reported as the same firewall error. A test should feed in 502, 301 and 407 status lines, expect error 118 with the line in the message, and expect a 200 to still establish the tunnel.

Separately, the branch that sets proxyState to 3, unsuspends the connection and sets the BindPolicy.hc delimiter then carries on parsing the line as a header. If contentLength is 0, no body follows, so it probably waits for data that never comes. I'll jump straight to the state 4 handling in that case. I still need to check that case 4 is right to run with nothing read. A test should cover a zero-length reply completing without stalling.